AyarlarModulu.Ayarlar.AppNameKontrol, which picks the sub-application at startup from the command line, has no test. Two paths need covering. With an AppName=... switch, the named sub-application is selected directly. With the AppSec switch and more than one sub-application registered, a chooser window opens. It should show the last-chosen one first, and it should save whatever the user picks as both the current and the last-selected application. The switches are read from the process command line, so each case has to run in its own process.

AppNameKontrol reads its switches through ParametreKontrol on the process arguments, so I can't just set them in-process. Each scenario has to run as a separate xunit run with extra switches. GenelTests and MakineTests each did this with their own copy of the spawning code and their own environment variable names, GENELTESTS_COCUK and MAKINETESTS_COCUK. Writing a third copy here would be silly. I'm moving the spawning into Ortak.CocukCalistir: it takes the test class type, the method name and the switches, plus an optional display size and folder, and it sets one shared variable, TORRIFEN_COCUK. The two existing callers switch over to it, and this test uses it as well.

The test has three branches. In the parent, it starts two children, one with "-notrait AppName=AltDeneme" and one with "-notrait kip=AppSec", and checks that each reports "Failed: 0". In a child without AppSec, calling AppNameKontrol should leave RegeditIslemleri.AltAppName equal to "AltDeneme". In the AppSec child, I register two sub-applications, "Birinci" and "Ikinci", by writing a value under each AltAppName, and set the shared SonSeciliApp to "Ikinci". Then I hook the chooser through Ortak.AcilacakPencerede: find CMB_UYGULAMA, record its initial EditValue, pick "birinci", and close the window with OK.

One catch is Mono's registry. It lowercases key names with the current culture, so under a Turkish culture "Ikinci" becomes "ıkinci". That is why the expected previous choice is written as "Ikinci".ToLower rather than hardcoded. The assertions pin down three things: the chooser first shows the previous choice, AltAppName becomes "birinci", and SonSeciliApp is saved as "birinci".